The hover-detail tooltip calls in the info panel's damage and armor views no longer compile. They pass the text alignment to the event trigger's `SetDetail` under a parameter name that the method does not declare. These calls need to match `SetDetail`'s actual signature so the build works again and the tooltips still show left-aligned descriptions.

`SetDetail` on `UIPart_EventTrigger` declares its parameters as `_getMainDetail`, `_getSecDetails`, `_dir`, `_space`, `_offset` and `_mainDesTextAlignmentOptions`. In `UIPart_InfoPanel`, the damage and armor tooltip setups pass a main-detail lambda and a null secondary-details argument positionally. They then pass the alignment as `alignment:`, which `SetDetail` does not declare, so the named argument fails to resolve. Other callers use names like `detailPredicate`, `detailDirection`, `detailScale`, `offset`, `textAlignment` and `desTextAlignmentOptions`, which are just as wrong.

I'm keeping the underscore-prefixed names in `SetDetail` and fixing every caller, rather than adding overloads or renaming the parameters. That way there is one signature and nothing drifts again. I'm also making `_getMainDetail` and `_getSecDetails` default to null, so callers that only supply secondary details can skip the first argument, as the god task and god ability UIs do. Here I only swap `alignment:` for `_mainDesTextAlignmentOptions:` and keep `TextAlignmentOptions.Left`. The tooltip title and description stay as they are. A clean compile is the main check; beyond that, hovering the damage and armor labels should still show left-aligned breakdowns.